The recurring-event expansion in the calendar data layer is hard to follow because its comments record history rather than behaviour. They say things like "Changes starts", "Changes end", "modified for weekly & daily issue 49897" and "this has been changed to true ... orginally false". None of them tells a reader what the code does or why. The comments should instead explain the rules in place: how ranges longer than a week are handled, and when daily events are kept. Behaviour must not change, and both copies of this logic in the file should read the same.

The file expands recurring events into XML entries for a requested window between StartDate and EndDate. It does this in two nearly identical places, one block near the top of the file and another much further down. Each block works out originalstartDate and repeatEnd from eventObj, sets an intOffset and repeatStart, then runs a switch over the repeat type. Each case fills in EventDateFrom and EventDateTo and decides through RemoveEvent whether the entry is used. Two rules matter. For a window where EndDate.Subtract(StartDate).Days is greater than 8, the repeat loop takes a branch that opens a try block. Judging by the intent, that branch probably moves repeatStart beyond the end of the window so only one copy gets added; I will read that body to confirm before I word anything. In the daily case, RemoveEvent is set to true first. Then a second check asks for the same greater-than-8 window and also for originalstartDate to fall between StartDate and EndDate inclusive.

The comments on these lines are the problem. "modified for weekly & daily issue 49897" refers to a ticket that explains nothing to someone reading the code. "this has been changed to true and added the critical if -- orginally false which leaves out all the daily events" describes an earlier edit, not the current rule. The "Changes starts" and "Changes end." markers just bracket a region and add nothing once the change is the code itself.

I will rewrite these comments to state the rule, not delete them all. The conditions are not obvious, and a bare `> 8` next to a date test needs a short explanation. For the long-range branch I will say that, for a range longer than a week, only one copy is added and the loop steps past the end date. For the daily case I will say that daily events are always added, unless the range is longer than a week and the event starts inside it. Before I commit to that wording I need to check two things against the body of the inner if and against the later `if (RemoveEvent)` block. First, that RemoveEvent being true really leads to the entry being kept. Second, that the inner branch reverses it. The variable name suggests the opposite, so the comment has to follow what the code does, not what the name says. The "Changes starts" and "Changes end." markers I simply remove, and the existing "Switch case ends." comment stays.

One wording edge is the threshold. The code tests Days greater than 8, so "longer than a week" is a loose description, not an exact one. It is close enough for a comment that explains intent, and I am not touching the comparison itself, so the threshold stays exactly as it is.

The logic is duplicated, so every comment edit has to be made in both blocks, worded the same way, and the copies must stay in step. Anyone grepping for the issue number should find no leftovers. I should also check the rest of the file for other "Changes starts"/"Changes end" pairs or ticket-only comments in these two methods, so the clean-up is consistent. Collapsing the duplicate blocks into one would be a larger refactor with real risk, and it is out of scope here.

Only comments change, so nothing new needs testing. The project should build, and any existing tests for recurring-event expansion should pass unchanged. Those are most usefully tests that cover daily events in windows of more and fewer than 8 days, and an event starting inside versus outside the window. If no such tests exist, this is a good moment to note that the rules the new comments describe are worth pinning down.